The HP tool fails badly when the bundled chrome-win.zip archive is missing: the exception escapes the tool's run instead of being reported like its other failures. The archive is also unpacked even on paths that return early and never use the helper. Also, callers working through the common tool base type should reach this tool's own run logic.

Right now Run unpacks chrome-win.zip into toolPath as soon as it has built the CVA and error file paths. That happens before the try block, so a missing or unreadable archive throws straight out of Run and skips whatever the catch does with failures. It also unpacks on every call, even when the code inside the try returns toolResult early before the helper loop runs. I will move the ExtractToDirectory call inside the try, just before isWin11 and the retry loop. That way only runs that actually start the helper pay for the unpacking, and a missing archive ends in the existing catch. Overwriting stays on, and I will update the comment to say where the failure now goes.

Run is also declared as a plain public method, so it probably hides the BaseTool member instead of overriding it. I am marking it override. BaseTool still needs a look to confirm its Run is virtual or abstract with the same signature. A test should pin down two things: with no archive present, Run returns a failure result and does not throw; and through a BaseTool reference, Run reaches this class's implementation.